The Excel reporter's server-access code still uses the old names for function types, source types and the download-URL system parameter. It also treats the "no source type chosen" case differently from other parts of the designer. Cloned structure requests need the same rule as everywhere else. If nothing is defined, leave the source type unset. If "on-line" is chosen, use on-line. Any other choice means data mart. The new access-type dialog and similar callers also need a clear way to reach the current server connection, which is null while the user is logged off.

Three parts of this class need attention. The function-parameter load clears the list and keeps only functions whose FunctionType equals XlrFunctionType.SIMPLE. The system-property load fills ReportController.WeltadorCloudDownloadUrl from the ElredorSetting named by SystemParameterNames.WRS_MSI_DOWNLOAD_URL, and falls back to an empty ElredorSetting when the setting is missing. The clone of a structure request sets no SourceType when the report book's SelectedSourceType equals XlrEnabledSourceType.AUTO. Otherwise it stores FAC when the selection reads "FAC" and CUB for anything else.

These names no longer match the rest of the designer. The sibling code in the LOV builder and the structure repeaters now compares against XlrEnabledSourceType.NotDefined, and the structure repeaters map to XlrSourceType.OnLine or DataMart. It also uses renamed members such as XlrDsodSetCategory.Lov and a renamed sorting parameter. Probably the shared enumerations and SystemParameterNames have been renamed too, so this file has to follow. The members I need are SimpleFunction for the function filter, DOWNLOAD_URL for the download setting, NotDefined as the "leave unset" marker, and OnLine/DataMart for the stored type. The clone then behaves like the structure repeaters' own request builders and no longer has a private rule keyed on AUTO.

For the source type I write the enum fully qualified as Br.Server.BrClientReportExecutionHandler.XlrSourceType. I do not rely on a using directive. The LOV file has to add an alias for exactly this type, which suggests another XlrSourceType is reachable through the design-handler namespace, so a bare name here could bind to the wrong enum or become ambiguous. The comparison stays string-based against OnLine.ToString(), the same form the other builders use. Any selection that is neither NotDefined nor "OnLine" still falls through to DataMart. I keep that fall-through rather than parsing the string with Enum.Parse, as the LOV code does, because parsing would throw on an unexpected value, and the clone path has never thrown there.

I also want a read-only view of the log-on session that reads as the server connection, for the access-type dialog and other UI callers. It returns SessionContext as it stands and adds no separate state. It is null whenever SessionContext is null, so it cannot drift from the settable property. The existing SessionContext setter stays as it is for the code that assigns it.

Tests should cover the clone with three selections. NotDefined must leave SourceType untouched, "OnLine" must give OnLine, and "DataMart" or any other string must give DataMart. The function load should keep only SimpleFunction entries after clearing. The download URL should come from the DOWNLOAD_URL setting and still come out null rather than throwing when that setting is absent. The connection view should return the same instance as SessionContext and null before log-on. Other callers of the old enum member names elsewhere in the project still need a look.